When the proxy monitor disconnects or shuts down, the session teardown can fail or behave badly. The session is ended while the callback worker is still running. Closing an already faulted client connection can also throw during cleanup. Shutdown should complete cleanly in both cases.

In the disconnect path, the code calls client.EndSession(clientId) and nulls the client before it aborts callbackMessageHandler. For a moment the worker thread is still looping and may use a client whose session is already gone. It can log errors or hit a null client. I will abort the worker first and clear it, then end the session. Per the existing comment, Abort raises a ThreadAbortException that the worker's catch blocks re-raise, so the loop cannot survive it. Ending the session after that means no thread competes for the proxy. The surrounding try block stays as it is.

Further down, in the cleanup that later releases guiItemMsgEvent, client.Close() runs bare. A faulted or timed-out channel can throw from Close and skip the rest of the cleanup. I will wrap it in a try with an empty catch, so a failing Close no longer stops the remaining teardown. A test should disconnect while callbacks are arriving and dispose a faulted client, then check that cleanup finishes.